Problems coded as routine or administrative cannot be told apart from everything else when the problem list is loaded. Their code matches no known status, so they never get a status of their own. We want these problems recognised as a distinct "Routine/Admin" status, so they can be shown and grouped apart from active, episodic, social and the other clinical categories.

Today ProblemStatus defines a fixed set of static statuses, including Social, Inactive and PersonalHx, and keeps a _byCode dictionary that FromCode looks codes up in exactly. Before the lookup there is a normalisation step: any code containing "SOCIAL" is rewritten to "SOCIAL". A routine or administrative code has no entry and no normalisation, so FromCode finds no match, and it probably falls through to whatever the no-match path returns.

I'll add a RoutineAdmin status with code "ROUTINE" and display text "Routine/Admin", register it in _byCode, and give it the same contains-rewrite the social codes get, since source codes probably carry variants around the word. Doing it inside FromCode keeps every caller unchanged. The ROUTINE check runs after the SOCIAL one, so a code containing both words ends up as SOCIAL. That is worth a look, but such codes seem unlikely. Null and empty codes are still guarded. Other code that switches over statuses, or builds groupings from them, probably needs a look for the new value. Tests should check that "ROUTINE" and a longer code containing it both map to RoutineAdmin, and that the existing codes still map as before.